The setup UI's progress panel still reports downloading and installing .NET before Camtasia. The bundle no longer ships .NET. Its prerequisites are now the WebView2 runtime and the Microsoft Visual C++ redistributable, so users see the wrong step names while those run. The progress text should name the prerequisite actually being installed. The view model code also has to move to the project's new CamtasiaInstallerUI namespace so it builds with the rest of the renamed installer UI.

Today the progress view model builds `_progressStates`, a dictionary from each `ProgressState` value to a `ProgressStateText`. The two prerequisite entries, `DownloadDotNet` and `InstallDotNet`, use the "DownloadingDotNet" and "InstallingDotNet" resource keys and pass `_bootstrapper.GetDotNetDisplayName()` as a format argument. The `ProgressState` enum is declared in this same file. Its doc comment warns that every value needs a dictionary entry, or `ProgressStateDisplayName` throws `KeyNotFoundException`. Since .NET is no longer a prerequisite, those two states describe steps that never happen. The WebView2 and MSVC steps have no state at all.

I replace the two .NET entries with a WebView2 install state and an MSVC redistributable install state. Each gets its own resource key and no format argument, because the text can name the component directly. That also removes this panel's dependency on `GetDotNetDisplayName`. The enum itself no longer lives in this file. It is probably shared with code that raises progress changes, so whoever defines it now must hold exactly the values this dictionary covers. I keep the other entries as they are, and only swap the namespace and `using` directives from CSBA to CamtasiaInstallerUI, like the sibling view models.

Still to do:
- Add the two new strings to the localization resources for every supported language.
- Check that nothing still sets the old .NET states or calls `GetDotNetDisplayName` from this panel.
- Confirm the bootstrapper reports the WebView2 and MSVC phases in the order the panel expects.

A test should iterate every `ProgressState` value and assert that `ProgressStateDisplayName` resolves without throwing. That guards against the `KeyNotFoundException` case the old comment describes. It should also check that the two new keys return non-empty localized text.